The parameter names on this admin table's `getCell` and `getKeys` overrides are misleading. `getCell` calls its lookup argument a row, but it is a key into the name-keyed counters. `getKeys` names its output array as if it were an input. The names should say what each argument is and which way data flows, so readers and callers don't misuse them. Behaviour must stay exactly the same.

Right now `getCell` takes a string it calls `iRow`. It returns that string for column 0 and uses it to look up `_count` and `_time` for columns 1 and 2. So it is really a key, not a row index, and I'll call it `iKey`. `getKeys` writes `_names[i]` into the array it is given, starting at index 0 and ignoring `iOffset`. The array is an output, yet the `i` prefix marks it as input. Renaming it `oKeys` fits the apparent in/out prefix convention, and I'll update the comment about the required length to use the new name.

This is a rename only. I'm not touching the lookup logic, the "NULL" fallbacks or the unused offset; those are separate questions. In C# an override can use different parameter names from its base. Still, any caller that passes these arguments by name against this concrete type would stop compiling, so that still needs a look. No test should change outcome. A simple check is that column 0 echoes the key and that `getKeys` fills from index 0 for every name.